When a character lands on a slide while already moving, it seems to lose the speed it arrived with and starts sliding almost from rest. Landing should carry the incoming speed into the slide, so that movement feels continuous instead of stalling at the moment of contact.

I think that when the character attaches to a slide, its slide motion probably starts from zero or from gravity alone, and the horizontal velocity it had in the air is dropped. I still need to check the attach path in CharacterBehavior where Slide gets set. The cleaner fix is to take the velocity at contact and project it onto the slide's direction, rather than adding a fixed boost. A boost would ignore how fast the character was actually moving. Landing against the slope is the tricky case. The projected speed should still be honoured, and the existing valley and friction behaviour must keep working. SlideValleyTurnsTheCharacterAndFrictionStopsIt should guard that.

For the test, I build a slide from (-5, 5) down to (5, 0) and drop the player just above its upper end at (-4, 5.5). I hold RightArrow one frame at a time, for at most 60 frames, until character.Slide is set, and assert that it is that slide. Then I record x and run 10 frames with no input. The character must cover more than 6 * 10 / 60 units in that time. That fails if the landing speed is thrown away and passes if it is carried into the slide.